Recompiled ARM9/ARM7 functions that return by popping the return address into PC set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the popped address. On an interworking return, bit 0 of the popped value is what chooses ARM or Thumb state. Using R14 can leave the core in the wrong instruction set after returning to the caller. The Thumb bit should reflect bit 0 of the address actually returned to, in every generated function with this pattern.

In this file, each of these functions pops a value into popTarget and passes it to IndirectJump. A TailJump to callerReturn and returnAddr follows, then the skipReturn label. The label then writes CPSR as the old CPSR masked with 0xFFFFFFDF, OR'd with (ctx.R14 & 1) << 5. That takes the state bit from whatever R14 holds, but the branch that actually happened went to popTarget. A pop into PC takes the Thumb state from the loaded value's low bit, not from LR. So whenever R14 and the popped address differ in bit 0, the CPSR ends up with the wrong mode. That is likely whenever a function was called from code in the other instruction set, or when LR has been overwritten by nested calls.

The fix is to use the local that holds the popped return address in the bit-5 expression. I keep the mask and the 0xFF write mask unchanged, so only bit 5 differs. I won't read ctx.R14 again, because it may already be clobbered. The local is named differently across files (popTarget, poppedLr, target, returnAddr, r24b, tmp_15, jumpTarget, __rvTarget03, T_rt_03, value). Each one needs checking to confirm it is the value given to IndirectJump, and the comments should change from "R14" to "the return address". A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value and all other CPSR bits are preserved.